The Add Module wizard crashes with a NullReferenceException when the installation has a configured network that has no submaster. Building the module group list reads each network's submaster part number without a check. The earlier query in the same method already skips such networks. Opening the wizard on an installation in this state should not throw. A network without a submaster should simply contribute no network types and no CarPark group. Networks that do have a submaster should produce exactly the same groups and flags as before.

In the method that builds the module group list, an earlier query over Installation.NetRepos.ConfiguredNetworks guards against a null SubMaster. Three later spots dereference element.SubMaster.PartNumber directly. The first is the loop that sets SmartDup or CarPark plus SmartDup in _availableNetworks. The second is the Where(...).Any() test that adds the CarPark group. The third is the loop that sets WiDup or WiDupV2. A configured network whose SubMaster is null therefore throws in whichever of these runs first. The comment above the first loop describes exactly this and says it is unlike the query above, so the comment has to be rewritten as well.

The fix I want is to treat a missing submaster as "no matching part number." Null-conditional access does this directly. SubMaster?.PartNumber yields null, and comparing null to a string literal with == is simply false. So the if/else-if chains fall through and the predicate excludes the element. No flags or groups are added for that network, and the loops go on to the next one. I prefer this to filtering the collection once at the top or adding explicit null checks, because it keeps each condition where it is. It also matches the intent that a submaster-less network is just skipped, and the existing matches stay the same. The comment should now say that, as in the earlier query, such networks are skipped here and in the later loops and queries.

The rest of the method may have other reads of SubMaster on ConfiguredNetworks, and each still needs a look for the same pattern. A test should cover an installation mixing a null-submaster network with an SBP2MCG324 network and an SH2WBU230N network. It should assert that no exception is thrown, that CarPark is in the result, and that _availableNetworks holds CarPark, SmartDup and WiDupV2. A second case with only null-submaster networks should yield none of these flags and no CarPark group.